The standard view matrices in this geometry code do not match the usual conventions. Left and Right treat world Y as screen-up, and Back is upside down. Front already uses world Z as up, so the elevation views disagree with each other, and any view built or recognised from them comes out rotated. The class also fails to build against the current DMatrix3d API: the rotation-test calls, the factory used for the constants, and the twelve-value RightIso initialiser no longer fit. I want every elevation view to keep Z up, and the file to compile cleanly.

Each constant here is a row-wise view matrix. Row 0 is the screen x direction in world coordinates, row 1 is screen up, and row 2 points out of the screen. Top is the identity, Bottom flips Y and Z, and Front is rows (1,0,0), (0,0,1), (0,-1,0): world Z is up and the viewer looks along +Y. Left is rows (0,0,1), (0,1,0), (-1,0,0), and Right is (0,0,-1), (0,1,0), (1,0,0). Both use world Y as screen up, so they are really side views of a Y-up world. Back is (-1,0,0), (0,0,-1), (0,-1,0), which puts world -Z at the top of the screen. All of these still have determinant +1, so nothing flags them as wrong. They simply break the Z-up convention that Front sets.

The fix is to restate each elevation view the same way Front is written. Left gets screen x along -Y, up along +Z, and out along -X, giving rows (0,-1,0), (0,0,1), (-1,0,0). Right gets rows (0,1,0), (0,0,1), (1,0,0). Back gets rows (-1,0,0), (0,0,1), (0,1,0). I check each one by hand: the rows are unit and orthogonal, the determinant stays +1, and row 1 is always world Z. Top, Bottom, Front and Iso keep their values.

For construction, I use the nine-argument DMatrix3d constructor throughout, the same form Iso already uses, instead of DMatrix3d.Create. RightIso currently passes twelve values, the last three being zeros, with a comment explaining that. I cut it to nine values and drop the comment, so every constant goes through one signature whose row-by-row order I can read directly. I still need to confirm that the nine-argument constructor really takes its arguments row by row, since all of these literals depend on that. The native row-major and column-major structs elsewhere in the code are a reminder of how easy it is to get this order wrong.

In the two lookup routines, IsYZRotation, IsZXRotation and IsXYRotation are called with ref theta. Those calls need out theta to match how the methods are declared, which I should confirm on DMatrix3d. The existing theta = new Angle() initialisation then becomes redundant but does no harm. Because of the short-circuit, only the branch whose pivotRow matches actually runs. If none matches, the condition is false and theta is only read inside the taken branch.

The lookup routines compare an input matrix against these standard matrices and report viewIdOut and axisIdOut. Changing Left, Right and Back therefore changes which input a given view id matches, and it may change the sign of theta a caller receives. Anything that stores or compares against the old Left, Right or Back orientation probably needs a look, including saved view data and any tables that map view ids to these constants.

Tests should check several things. Each constant is orthonormal with determinant +1. Row 1 of Front, Back, Left and Right equals (0,0,1). Row 2 of Left is (-1,0,0), of Right is (1,0,0), and of Back is (0,1,0). Feeding each standard matrix, alone and rotated about its pivot axis by a known angle, into the lookup routines should return the expected view id, axis and angle. Finally, RightIso built from nine values should equal the expected three-by-three entries, with nothing left over from the old trailing zeros.